When backup data is restored from the preferences dialog under Mono, the lookup of which tables already exist in the database fails. Mono's ODBC has no schema collections, so the dialog shows an error and stops. The restore should work on Mono as it does on Windows.

Today, to build the set of existing tables, the code calls command.Connection.GetSchema("Tables") and reads TABLE_NAME from each row. Mono's ODBC provider has no schema collections, so this throws. The catch shows the message in a MsgBox and returns False, and the restore cannot go on. The set is case-insensitive so that backup table names match whatever case the database uses, and that needs to stay.

I want to avoid anything that depends on metadata, because engines differ in their system catalogs. Instead I check only the tables that are in the backup DataSet: for each one I run "SELECT * FROM name where 1=2". If it runs, the table exists. If it throws, I swallow the error and leave the table out. This means a real connection failure no longer stops the restore at this point; it will likely show up later. Table names are joined into the SQL unquoted, which is fine for our own backup names. A test should cover a backup that holds a table missing from the database and check that it ends up in the missing group, and that names differing only in case still match.